The wrapper classes that trace each native call name the local holding the trace ID differently from file to file. Most use `native_interopTraceId`, and at least one, the LineOfSight callback setter, uses `nativeCallIdx`. Anyone reading the trace plumbing, or searching for where a call's begin and end are paired, has to know every spelling. I want one short, consistent name for that local in every wrapper, starting with the group layer, GUID and hatch fill wrappers, with no change in behaviour or in what gets logged.

Today every wrapped native call follows the same sequence. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and either `Handle` or `IntPtr.Zero` for constructors, and stores the returned long in a local. It then calls the native function and passes that same long to `InteropTrace.Log.EndNativeCall` along with the returned handle (or `IntPtr.Zero`) and `native_errorInfoHandle`. In the group layer file this covers the two constructors, `create` and `createWithLayers`, and the getters and setters for layers, show-children-in-legend and visibility mode. The local is called `native_interopTraceId` throughout. Elsewhere the destroy path pairs the ID with `HandleDestroyed` instead of `EndNativeCall`, and the LineOfSight callback setter calls it `nativeCallIdx`.

The problem is only naming. The value is opaque and exists only to correlate a begin with its end. Using two or more names for one concept makes the files harder to scan, and any search for the pairing has to allow for each variant. `native_interopTraceId` is also long for something that appears twice in every method body, and it uses the `native_` prefix that `native_errorInfoHandle` also carries. That prefix suggests the value comes from or goes to native code, when it is purely managed bookkeeping.

I'm settling on `callId`. It is short, it describes what the value identifies, and it fits every call site: constructors, getters, setters, destroy paths and callback registration. I considered keeping `native_interopTraceId` everywhere and renaming only the LineOfSight outlier, which would be the smaller change. But it keeps the misleading prefix and the length, and since every site is being touched for consistency anyway, a better name costs nothing more. I'm leaving the error-handle locals, `native_errorInfoHandle` and `__outErrorHandle_native`, alone. Unifying those is a separate concern, and mixing it in would blur this change.

The risk in a mechanical rename is shadowing or collision. Before applying it everywhere I need to check that no wrapped method has a parameter or other local already named `callId`. In this file the parameters are `childLayers` and the implicit `value` in setters, so this file is fine. The other wrapper files still need that check, especially methods with many parameters or callback setters that declare extra locals. Each rename must also cover both uses within a method. If the begin assignment is renamed but the end reference is missed, the build fails, which is at least loud. The worse case would be an end call that resolves to some other variable in scope, and I should check for that.

Beyond the files I'm looking at, the same rename has to reach every other wrapper that calls `BeginNativeCall`, including destroy paths that pair it with `HandleDestroyed`. This file probably has its own `PrivateDestroyHandle`, which needs the same treatment. Whatever produces or maintains these wrappers should use the new name too, so later additions don't bring the old spellings back. A final repository-wide search for `native_interopTraceId` and `nativeCallIdx` should come back empty.

Since behaviour shouldn't change, a clean build plus the existing suite is the main guard. If there is a test around `InteropTrace`, it should pin down that, for a traced call such as a group layer property get and set, the ID passed to `EndNativeCall` equals the one returned by `BeginNativeCall`. It should also check that the logged function names and handles are unchanged. That holds the pairing in place whatever the local is called.